Feed item visuals have two faults. A generated icon texture that is not kept is never freed, so it leaks. The procedural sack model is left without a material whenever the "Standard" and "Diffuse" shaders cannot be found, even when a vanilla material is available to copy. Both should be fixed so assets are freed and sacks render.

In the icon setup, a texture is created first. Only in one branch are the texture and its sprite added to `retainedAssets`. When that branch is not taken, probably because the sprite could not be made or used, nothing keeps or frees the texture, and it stays in memory for the session. The fix is to destroy it with `UnityEngine.Object.Destroy` in the `else` branch. Retaining it instead would only hold on to an asset nobody uses.

In the sack model setup, the code returns early whenever `fallback` is null. The next line, though, prefers copying `vanillaMaterial` and only uses the fallback shader when there is no vanilla material. So the early return is too strict. It should fire only when both `fallback` and `vanillaMaterial` are null, because only then is there nothing to build the tinted material from. The copy through `new Material` still keeps the tint off the shared vanilla material.

A test should check two things. First, a texture that is not retained gets destroyed. Second, with both shaders missing but a vanilla material present, the sack renderer still gets a tinted copy.